Documents saved by an older version can store Live Script node and parameter entries in an older text form. Reading them back relies on every reader coping with that old form. We want a way to bring the stored entries of a document up to the form this version writes, so that they read back the same. It should rewrite only the entries that actually differ, which avoids needless document changes.

The document string table under LiveScriptStore.DocumentSection holds one text entry per node and parameter key. LiveScriptStore.Load already parses what is stored, including older forms, into the current model, and LiveScriptStore.Entries turns that model back into key/value pairs in today's form. So the migration only has to load, re-emit the entries, and write back each one whose text differs. I am not writing a separate upgrader that inspects old formats, because that would repeat the parsing rules that Load already owns. This way a later format change needs no further migration code.

I compare each emitted value with document.Strings.GetValue and call SetString only when the text differs. That keeps an already-current document untouched and avoids marking it modified or adding undo noise. One edge case: an old key that Entries no longer produces is left in place. Whether stale keys need deleting still needs a look, and so does where Migrate gets called, probably on document open. A test should save entries in an older form, migrate, and check two things: the rewritten text equals what Entries produces, and a second migration writes nothing.